When a user picks an old species and opens the species search, the search should open already set to that species. It does not do this reliably. Also, clearing the form leaves the previously chosen registration type selected, so stale values carry into the next entry.

When a SelectedOldSpecies exists, the species search setup calls GetSpeciesById with its Identifier and passes the result to searchViewModel.Initialize. GetSpeciesById probably looks in the in-memory species collection. That collection may not be filled yet at this point, so the lookup can return nothing and the search view starts empty. I will call LoadAllSpecies first, inside the SelectedOldSpecies branch only, so the list is loaded just when the lookup needs it. I still need to check that LoadAllSpecies does no harm if it runs more than once, or that it returns early once the list is loaded.

The reset method already clears SelectedArealCode, SelectedFrequencyCode, SelectedOldSpecies and Hyppighed, but it skips SelectedRegtype. I will set that to null as well. A test should cover two things: opening the search with an old species chosen, before anything is loaded, still gives the matching species; and resetting the form leaves SelectedRegtype null.